The skin selector control attaches a handler to the static `Skinning.SkinChangedEvent` when it is built and never detaches it. A selector that is taken out of the UI and discarded therefore stays reachable from that static event and keeps receiving skin changes. It should stop listening while unloaded and listen again when loaded, without ever reacting twice to one skin change.

Today the constructor picks a handler based on `Skinning.CheckAccess()`. On Skinning's dispatcher thread it uses `Skinning_SkinChangedEvent` directly. On any other thread it uses `Skinning_SkinChangedEvent_ToMarshal`, which re-posts each event to the control's own dispatcher. Because the event is static, that subscription roots the control for the life of the application. I will hook the control's `Loaded` and `Unloaded` events and route both through one method that chooses the same handler by the same `CheckAccess` test. That way the method group produces a delegate that compares equal to the one the constructor attached, so removal actually finds it. The constructor's subscription is already active when the first `Loaded` fires. To keep it single, the method always removes the handler first and only re-adds it when subscribing. This also keeps repeated `Loaded` events, such as tab switches, harmless.

The add and remove run on Skinning's dispatcher, directly or through `Skinning.Dispatcher.Invoke`, matching the thread the event belongs to. Invoke is synchronous, so whether Skinning's thread can ever block waiting on the control's thread probably needs a look. The combo box's own `Loaded` replay already restores the current selection after a reload, so the header comment should say the replay happens on each load. A test should pin down three things. An unloaded selector no longer reacts to skin changes. A reloaded one reacts exactly once per change. A discarded, unloaded selector can be collected.